Enemy tanks behave wrongly in two ways. A tank on the far (negative x and z) side of the player stops instead of chasing. Its explosion sound also gets cut off when it is destroyed. Tanks should chase from any side, and the full explosion sound should play.

In the pursuit branch for vida>30, Inimigo calls SetDestination only when distanciax>5 or distanciaz>5. Those offsets are signed, so when the tank sits on the negative side of the player on both axes, neither test is true and it never moves. I want to bound the distance on both sides. I'll add the <-5 checks so the tank closes in until it is within 5 on both x and z, whichever side it starts from. The same condition probably sits in Inimigo2 and in both the player and truck branches of Inimigo3, so I'll fix those to match.

For the death sound, the code sets som.clip and plays it, but som is on the tank, and the next lines call Destroy on the GameObject. That cuts the sound off. AudioSource.PlayClipAtPoint plays the clip on its own temporary object at the tank's position, so destroying the tank no longer stops it. The outdated comment goes. Tests should check that the agent's destination becomes the player when the player is offset by +10 on both axes, and that the truck is also followed at +9/+8.